Once a document has been analysed, its articles still have to be tagged into the InDesign stories so the document's XML structure mirrors the analysis. Nothing does this yet. Each article should become one element over its text in every story it uses, with one element per child over that child's text, and nested articles should be tagged the same way. Visual attributes belong with the article, but their captions should not be copied. Tables are also mishandled today: the code looks for "table", the analysis writes "TABLE", so table ranges are never counted.

The range helpers already exist. ComputeArticleCharacterRange walks an article's children for a given story id and widens the start and end it is given. ComputeCharacterRange gives the range of one child. AddCharacterRangeToXmlStructureBegin and AddCharacterRangeToXmlStructure create InDesign XML elements over character ranges, and DrawMetDataStructure turns an XML node into InDesign elements. What is missing is the routine that walks the analysed document and drives these helpers per article and per story. It has to take the document or an article, a tag name and the root element, and recurse so nested articles come out the same way.

Inside the helpers, both checks test the node name against "table", but the analysis writes the node as "TABLE". So the one-character widening at indexTr never fires in ComputeArticleCharacterRange. In the other helper, a table is not given its one-character range at "index" the way a visuel is. Tables therefore never widen an article's range and are not treated as one character. Changing both comparisons to "TABLE" fixes this, and I will note in the comment that the analysis uses upper case.

For each article I first call ProcessMultiArticleStory to learn whether it shares stories. Then I go through its children, skipping nested "article" and "visuel". I read storyId from each child, fetch the story by ID, and register a CStory in arrayStory if it is new. The story's XML element is its AssociatedXMLElement, or a new "Story" element under root when it has none. The first time an article touches a story, I compute the article's whole range in that story and try to wrap it in one tagName element. The children's elements then go inside that element. I keep those elements in a Hashtable keyed by story id.

Shared stories are the hard case. If another article's range in the same story overlaps this one, one enclosing element cannot be placed, because InDesign elements over ranges cannot interleave. So when the article is multi-article and MultiArticleUsingStory says the story is shared, I scan every article in the owner document, skipping this one. For each that FindMultiArticleStory places in the story, I compute its range. The ranges count as overlapping when otherStart <= articleEnd and otherEnd >= articleStart. On overlap I store null and fall back to one tagName element per child over that child's own range. I prefer this to failing, or to splitting the article arbitrarily. XML positions start at 0 and the story's Characters start at 1, so every range passed to InDesign gets +1.

Visuals go last. I clone each visuel shallowly with CloneNode(false), so only its attributes travel and not its caption children. I draw it into the article's first element, or into root if the article tagged no text. That text lands at the end of the element and shifts what follows in the story, which I will say in a comment. Any exception is logged and makes the routine return false, and so does a failure in a nested call. The caller that invokes this after the analysis still needs a look.

Tests should cover several cases. An article in one story should give a single article element holding one child element per tag at the ranges shifted by one. Two articles with interleaving ranges in a shared story should fall back to per-child article elements, while non-overlapping ones keep one element each. A TABLE child should widen the range at indexTr. Nested articles should be tagged, and a visuel should contribute attributes without its captions.